The import tests resolve the CdSpatial folder by climbing two directories up from the test assembly and then going into bin/CdSpatial. With the host now installed into tests/bin, that lookup points to the wrong place. The tests need to find CdSpatial and its SavedData next to the test assembly.

Right now ImportManagerTests.CdSpatial takes the directory of the test assembly's CodeBase, climbs up with "..", "..", goes into "bin", "CdSpatial", and normalises the result with Path.GetFullPath. That path assumes the assembly builds somewhere two levels below the folder where bin lives. The host and its CdSpatial tree now sit in the install path, tests/bin, which is the same folder the test assembly runs from. So the relative climb leads past the right place, and every Saved(name) lookup and anything that relies on CdSpatial fails.

The simplest fix is to combine the assembly directory directly with "CdSpatial". I considered keeping the climb and changing its segments, but that still encodes a layout guess. Anchoring on the assembly location matches "the host sits beside us". Once the ".." segments are gone, Path.GetFullPath has nothing left to resolve, so I can drop it. I'll add a short doc comment so the assumption is written down. Saved and Run keep working unchanged because they build on CdSpatial. It's still worth checking that the build really copies CdSpatial, including SavedData, into tests/bin. A test should show that CdSpatial exists and that Saved resolves a known file.